When a host such as a test runner loads the Hunspell spell-checking extension from a shadow copy, the bundled HunspellDictionaries folder is not found. The folder sits where the extension was built, not where the host runs it from. Dictionaries should be located wherever the assembly was loaded from.

Right now the fallback lookup takes Assembly.Location of HunspellSpellCheckerExtension and looks for a HunspellDictionaries folder in that directory. For the program itself that is its own folder, so it works. A host that shadow-copies assemblies is different: Location then points to the temporary copy, and the dictionaries were never copied there. Directory.Exists fails, and the lookup falls through to whatever comes next. The existing comment even assumes the host's folder is the right place, which is wrong in that case.

Assembly.CodeBase gives the original load location, including under shadow copying. It is a URI, so I turn it into a file path with new Uri(...).LocalPath, and that requires adding using System. I leave the earlier path check and the Directory.Exists guard alone and only update the comment. One edge case is a path containing '#' or other URI-special characters, since CodeBase can mangle those; that is probably rare here. A test should run with shadow copying enabled and assert that the resolved dictionary folder sits beside the original build output.